The escort and dogfight tests each set up a mission their own way. The escort tests never set "Para", so their result depends on whatever value happens to be stored. Every mission test should open its mission the way the loading screen does: English, the f16, and the same starting "Para".

Right now Escort in MissionTests opens "main", sets "DL" to EN and "Model" to f16, then types "load escort". It never sets "Para". Fight in DogfightTests repeats the same steps but also sets "Para" to 0.5 before "load dogFight". So the escort assertion of 0.1 after "wait 40" rests on whatever "Para" holds when the test starts, probably the default or a value left by an earlier test. That is fragile, and it does not match how a real player arrives at the mission. I want one shared helper on Play, next to Open and Type, that does the loading-screen setup once, including "Para" at 0.5, and then loads the named scene. Escort and Fight would both become one-line wrappers over it. A base class or fixture would also work, but these are static helpers, and Play is already where Open and Type live.

Once "Para" starts at 0.5, the escort expectation after 40 seconds moves from 0.1 to 0.6. Probably the mission adds 0.1 over that time, so the test now checks that increase from a known starting point. The other escort assertions stay as they are: the fleet is gone, EscorMove.current is w4, and there are no errors. Fight still sends "frames 2" before its own commands, so its behaviour should not change. Other test files that open missions by hand probably need a look too.